In the police shoot trigger, the local variable holding the spline mover's path container is named `pos`. It reads like a position, which misleads anyone maintaining the waypoint lookup. It should be renamed to say it holds a path, with no change in behaviour.

When the trigger fires, the code pauses the parent `SWS.splineMove`. It then takes its `pathContainer` into a local `SWS.PathManager` called `pos`, reads `currentPoint`, and finds the return waypoint with `GameObject.Find` on the path's name plus "Waypoint " plus the index. The result goes into `GoBackPos`. The name `pos` suggests a position or transform. That is confusing right beside `crntPOs`, which is the point index, and `GoBackPos`, which is a transform. A reader can easily think the lookup builds its string from a position rather than from a path's name.

I'll rename the local to `path` and update its single use in the `Find` call. This is a rename only, so the found string, the null case handled by the existing catch, and the assignment to `GoBackPos` all stay the same. I'm leaving the other odd names, like `crntPOs` and `wayPoi`, alone to keep this narrow. No new test is needed beyond checking that the return waypoint is still found as before.